The licence page fails under Mono on Linux. The request code there is empty because no hardware serial can be read. Both the startup licence check and the "activate by pasting" button then throw instead of reporting a status. Building the product's plug-in folder path also assumes Windows backslashes, so that folder is not found on Linux. The licence page should open cleanly on both platforms. It should show the normal "not activated" state when the licence cannot be evaluated, and pasting a code that cannot be evaluated should leave nothing stored.

Today `checkLic` calls `evalLic` directly and decides validity from what it returns. `B_activatePaste_Click` does the same inline before calling `setRegistry`. When `evalLic` cannot work with its input, it throws. Under Mono the cpu id comes back empty, and nothing around either call catches that. The exception escapes the load path or the button handler, and the page never reaches either status branch. Separately, the loading code builds its folder with `LastIndexOf("\")` and a hard-coded `"\BuildingPortalSuite\"`. On Linux the separator is "/", so that index is probably -1 and the `Substring` call fails inside the surrounding `Try`.

I could guard for an empty code before each call. But the real rule is broader: any input the evaluation cannot handle means "no valid licence". So I will add a single private `licValid` helper that wraps the evaluation in a Try and returns False on any exception. Both `checkLic` and the paste handler will call it, so the two paths cannot drift apart. The display code stays as it is. An invalid result goes through the existing else branch, which shows the licence panel. In the paste handler, a False result keeps `setRegistry` from being called. For the path, I will use `IO.Path.DirectorySeparatorChar` for both the search and the suffix. That keeps Windows behaviour identical while making the lookup work under Mono. The `Length - 2` trim is left untouched.

The new settings program hosts this control as its last page and only toggles its visibility. That makes a throw at load time especially visible there, so this class is where the fix belongs.

A test should cover three cases. An empty cpu id should make `checkLic` show the invalid state without throwing. An empty or garbled code in the paste path should not write the registry. The plug-in folder should resolve correctly with either separator.